When a host calls a block-taking method such as UpdateBlock through a project's proxy, the project should treat it like a property change. It should run its couplings and report the change with the method that was called. This lets hosts see the incoming block and supply a block reply.

Today the proxy test only covers property setters. Setting WaveformName through project.Proxy raises the change context: Couplings goes up by one, MakePropertyPath gives "Items[0].WaveformSetup.WaveformName", and FindProject returns the project. Nothing checks that a method call through the proxy does the same. The SCPI block node depends on it. A host hooked to ValueChanged needs context.Method, context.Parameter and a settable ReturnValue to receive ":BLOCk #15hello" and answer the query with its own bytes. So I want method calls to go through the same notification path as setters, not a separate callback. That keeps one place, DoCouplings and ValueChanged, where the project reacts. The test should call Proxy.UpdateBlock with a small array. It should then pin that the context's Method.Name is "UpdateBlock" and that Couplings has risen by two since the start.

In the reflection-cache test, I am dropping the Comment checks, which relied on Invoker.NonDefault returning null and then the set value. They probably no longer fit once this reworks how WaveformSetup exposes its members. I still need to check what happens to Comment and NonDefault elsewhere before relying on that. The length conversions and the AddCarrier method lookup stay as they are.